The calendar storage repositories still sit under the old GalreRex namespaces, while the rest of the product is moving to OfficeSuite. The attendee column-apply extensions should live in, and reference, the OfficeSuite namespaces. That keeps the storage layer consistent with the rename and lets it compile against the renamed projects.

CalendarAttendeeEntityDataExtensions imports GalreRex.Calendar.Storage.Entities and GalreRex.Organizer.Data, and it declares itself in GalreRex.Calendar.Storage.Repositories. Its SyncFlag case also casts through the fully qualified GalreRex.Organizer.Common.Enums.SyncFlag. The plan is to rename these to the OfficeSuite prefix, so all four references need to move. If the fully qualified cast is left behind, it fails to compile even after the usings are fixed, because it does not go through the imports. The other cases, such as EventId and LocalVersion, are plain ulong casts and need no change.

The sibling repositories and extension files in this namespace are renamed at the same time, so the namespace stays whole. GalreRex.Dav.Domain.Enums is a separate case: at least one sibling file still imports it under its old name for now, so I will not do a blanket replace. Instead I will check each qualified name by hand. The only real test is that the assembly builds. Beyond that, the existing attendee column-apply tests should still pass once their own usings are updated to the new namespace.